The equipment strengthen list shows wrong entries after its data changes size. When the list grows, some cells show stale data and new items land in the wrong slots. When it shrinks, leftover cells from the longer list stay visible. Each refresh should show exactly the current items, in order.

In `CreateCellVo`, the first loop runs over `Data` and decides whether to make a new `EquipStrengthenCellVo` by testing `listCellVo.Count < Data.Count`. That test looks at the total count, not the current index. So when an earlier, shorter list left three vos and five items arrive, index 0 appends a new vo at the end instead of reusing `listCellVo[0]`. Early items end up in the appended slots, and the stale vos at the front are left alone. The cell loop over `listCellVo` has the same flaw with `listCell.Count < listCellVo.Count`. On top of that, nothing hides the cells past `Data.Count`, so a shorter list leaves old cells on screen.

I'll change both conditions to compare the index with the list length, so existing entries are reused in place and only missing ones are created. Then I'll set each cell active only when its index is below `Data.Count`. I'll hide cells rather than destroy them, because the doc comment says entries are pooled and reused. I'll also update that comment.

Surplus vos still hold old data and stay bound to their hidden cells, which is harmless. An empty `Data` hides every cell, and growing again reactivates hidden cells. A test should show 3 items, then 5, then 2, then 0. After each step it should check that exactly that many cells are active and that they show the items in order.